After a failed login, whether from wrong credentials, a lost connection, or a rejection from the server, the login screen stays busy and ignores taps. The player cannot try again without restarting. A failed attempt should show its message and leave the screen ready for another try.

Right now the login flow in the lobby view model sets Tapped and IsBusy when an attempt begins. When the credentials are rejected, the code only calls InvalidLoginMsg and leaves both flags set. The catch block that reports "Интернет холболт байхгүй." does the same. In the branch that handles a server reply with a status code in values[2], Tapped is cleared but IsBusy is not. IsBusy is bound to the login page, probably to a spinner or to whether the button is enabled, so the page stays stuck.

My fix is to clear Tapped and IsBusy in each of these failure branches, right before the message is shown. I could use a single finally block instead, but the success path should probably stay busy while the lobby opens, so resetting inside each failure branch is safer. The Plugin.SimpleAudioPlayer using is unused here, so I'll drop it. A test should check that after a wrong login, an exception, and a server-side rejection, Tapped and IsBusy are both false and the message has been set.